The geocoding and routing helpers in Travel.ModelView use names that hide what they mean: temporaries like t1/t2, a reverse-geocoding method called GetAddressesForPosition2Async that says nothing about the Geoapify service behind it, and DTO classes like Properties1 and Waypoint1. I want these renamed to describe what they do, so callers and readers can tell the services apart. Behaviour stays the same.

MyGeocoder has two reverse-geocoding paths. One uses the Xamarin.Forms.Maps Geocoder. It stores the awaited result in t1, copies it to a list t2, and takes t2[0] when the list is not empty. The other, GetAddressesForPosition2Async, calls Geoapify with an HttpClient and an API key, but the "2" suffix does not say so. The route response classes have numbered names, Properties1 and Waypoint1, that say nothing about where they sit under Feature. I rename the method to GetGeoapifyAddressesForPositionAsync. That names the provider instead of a version number, so callers can pick the right path. The classes become FeatureProperties and FeatureWaypoint. In the Maps path I fold t1/t2 into one addresses list. The Count > 0 branch and the fallback stay as they are.

The method is public static, so every caller has to be updated: the map-tap handlers in the DetermineView pages, the location service, and the model that fills App.FromPlace. A project-wide search should confirm nothing still calls the old name. Renaming the DTO classes should not affect JSON binding, because the serializer matches property names like properties and waypoints, which stay the same. Still, it is worth checking that nothing else refers to the class names. I also tidy the same kind of temporaries in the other ModelView file. The checks that matter are that the build succeeds and that one reverse-geocode and one route-distance call return the same results as before.